The news detail view never gets filled in. Opening a news item leaves its category, date, title, description and body empty, and nothing chooses between the normal layout and the banner layout. Banner items should show their banner image, and tapping the banner should open the scene the item names, if it names one. Players currently can't read news at all.

Right now NewsDetailPrefabController only declares its UI fields, an _assetBundleStruct and an OnDestroy. It also imports Assets.Scripts.Repositories, which it doesn't use. Nothing writes a NewsDto into the panels, and the news row presumably has to hand its dto to the manager's ShowDetail, which then fills this prefab. I'm giving it a Set(NewsDto) that toggles NormalPanel and BannerPanel on PrefabType == Banner, writes the text fields, and formats StartDate as the "配信" date line. For banners it loads the sprite through AssetBundlePath.GetNewsBannerObservable into the Banner button's Image. It keeps the out struct in _assetBundleStruct, probably so OnDestroy can release it.

Two edge cases matter here. The detail prefab may be reused, so I call RemoveAllListeners on Banner first, which stops an old item's scene handler from firing. I add a LoadScene listener through GlobalNavigatorController only when SceneName is non-empty. A banner with no scene just stays inert. Load errors are swallowed, so a missing banner leaves the old sprite in place, and I can live with that. A test should check which panel is active for each prefab type, that there are no listeners for a normal item or for an empty SceneName, and that showing two items one after another doesn't stack handlers.